The frame wrapper's native calls go through Module1 entry points with short, meaningless names like cyd, cxl and cwq, and some doc comments repeat those names. To know what a call does you have to look it up elsewhere, which makes the wrapper slow to review and easy to misread. The same applies across the other wrappers that call into Module1. I want every native entry point named for what it does, matching the managed method that wraps it, with comments updated to match. Behaviour must stay exactly as it is now. While here, fix the misspelled local handle variable in the show-running method.

Right now most methods in this frame proxy guard on m_Native and then forward to a Module1 function with an opaque name. CreateNativeShowPreview calls cyd and wraps the pointer it returns. Its destroy counterpart calls cyc. The presentator pair uses cyb and cya, and the show control manager pair uses cxz and cxy. Further down, cxx, cxv, cxu and so on continue through to cwa for OnAnimationWorkspaceVisibleChanged. The comments also mention cyd, cyb, cxz and cxg by name. None of these names says what the call does, so the only way to check that NewDocument really forwards to a "new document" routine is to chase the declaration. That is the whole problem. Nothing here is functionally wrong; it is a readability and maintainability gap.

I will rename the Module1 entry points themselves, not paper over them. Adding comments beside each call, or adding thin managed aliases that forward to the short names, would leave two names for one thing and let them drift apart. Renaming the declaration and every call site keeps one name. For most calls I reuse the wrapper method's own name: NewDocument, CloseDocument, IsAvailableInsertObject, OnMenuTabChanged and so on. Where the wrapper name carries a "Native" prefix, as in CreateNativeShowPreview, I drop it and use CreateShowPreview. The cxx call becomes IsSlideHide and cxv becomes IsFocusCommentView. The layout calls become GetLayoutManager, GetNormalViewProperty and SetNormalViewProperty, and bts becomes GetTextFontNames. Names like NewDocument will match the wrapper method, but they live on Module1, so there is no clash.

Some of these new names repeat across types elsewhere: Destruct is used for the presentator and for the template manager. C# resolves those by pointer parameter type, so overloads are fine as long as the parameter types really differ. I still need to check the Module1 declarations to confirm there is no ambiguous pair, for example two GetCount overloads on the same pointer type.

The semantics have to stay identical, so I am only touching identifiers. The null checks stay. So do the -1 results for NewDocument, NewDocumentDramezaTheme and GetShortCutMode. The zero-versus-nonzero mapping in the focus check and the IntPtr.Zero result from RunShow when the native call returns null also stay. CreateNativeShowPreview, CreateNativePresentator and CreateNativeShowControlManager keep passing m_Native without a check. CreateFontList still ignores the frame. In the show-running method I will also correct the hRetunredWnd local to hReturnedWnd; it is local, so nothing outside can depend on it.

The rename reaches beyond this file. The Module1 declarations need the new names, and so do the attribute item wrappers, the design list and template manager wrappers, the presenter proxy's Destruct call, and the string copy helper. The test that reads m_nFontLists through bts must switch to GetTextFontNames. Any comment that cites an old name, like the one about cue in the property container, must be updated too, or it will point at nothing.

For verification, the compiler does most of the work: a missed call site will fail to build. The existing frame test should keep asserting that CreateFontList bumps m_nFontLists by exactly one, and that RegisterStartPluginWorkspaceModule still returns true. Beyond that, a test should cover that the guarded methods still return their fallbacks with no frame. That means -1 from GetShortCutMode and false from IsAvailableInsertObject and the property getters.